The achievement reward popup still uses the old way of reading achievement data and building goods icons and amount text. The rest of the project has moved to a single set of names. Achievements now expose their data through the achievement definition (bonus type, bonus amount, name, description). Goods icons and amount labels now go through one shared icon and amount-text API with the new size and display-type values. The popup should show the same title, description, reward icon and "+amount" text as before, using the current API, so that it builds and stays consistent.

AchievementSetReward takes an AchievementInstance and reads the reward goods type, the reward value and the UI name and description from achieveIns.tInfo (iuSubType, iRewardValue, sUiName, sUiDesc). It then localizes the title and info texts. For most goods types it creates an icon with CreateGoodsIconInstance at size BIG. For Endurance, Spin and Magnet it passes the reward value and the 90f/99f offsets. The product text comes from GetAmountText with AMOUNT_PLUS. Boost items always display 1, and everything else displays rewardValue.

The other popups being reworked alongside this one show where things have gone. AchievementPopupState now reaches the definition through instance.Achievement, and instance.myInfo and the state fields are renamed. TowerDungeonRewardPopupState and TowerRewardPopupState now use CreateGoodsIcon, GetTextItemAmount, and the size names ITEM_SIZE_LARGE and ITEM_SIZE_XLARGE. The old names in this file probably no longer exist after the shared rework, so the popup has to follow. I will read from achieveIns.Achievement: bonus_type, bonus_amount, name and description. I'll call CreateGoodsIcon at ITEM_SIZE_XLARGE and GetTextItemAmount with CALC_ADDITION_AMOUNT.

The one real decision is which new enum values match the old ones. BIG was the large popup icon, and TowerRewardPopupState also moves from BIG to ITEM_SIZE_XLARGE, so XLARGE is the consistent choice here. For the amount text, AMOUNT_PLUS meant a "+N" style label. TowerDungeonRewardPopupState maps its plus-mark reward display to CALC_ADDITION_AMOUNT, so I use that rather than NUMBER, which other call sites use for plain counts. I keep every other argument as it is: the 0 or rewardValue amount, the 90f/99f offsets, the false flag and the trailing 0. The behaviour should be a straight rename, not a redesign. The boost-item branch keeps its fixed 1f. That it ignores rewardValue is intended display behaviour, and the comment says so.

Edge cases: bonus_type is cast to TWGoodsType.Type for the switch and passed as a raw value to GetTextItemAmount, the same way iuSubType was. I should check that bonus_type is an integer type compatible with both uses, and that bonus_amount is an int, since rewardValue is declared int. Goods types outside the switch cases still get no icon, and the later null check on rewardItem still guards against that. I also need to confirm that name and description hold localization keys like sUiName did, because they go through Util.SetLocalize.

To check it, I would open the popup for a boost-item achievement and for a regular one. For a boost item, the product text should read "+1" whatever the bonus amount is. For a regular reward it should read "+bonus_amount". The icon should appear at the same size and, for Endurance, Spin and Magnet, show the amount. The title and description should match the achievement definition. Any remaining references to tInfo or the old TWGoodsTypeInstance names elsewhere in the project still need a search.